Choosing one of the saved named settings does not update the main window. Its controls keep showing the old values. After a load, the main window should show the loaded settings exactly as it does at startup, and repeated loads should not add side effects.

Today the main window calls LoadParameter once, from its constructor. The last thing that method does, after its try/catch that shows any error in a MessageBox, is attach sldSrcRect_ValueChanged to sldSrcRect.ValueChanged. The new load-settings window needs to re-run that same refresh through a callback on the ViewModel, so I set Model.OnLoadParameter = LoadParameter in the constructor. If the subscription stayed inside LoadParameter, every load would attach the handler again, and one slider move would run sldSrcRect_ValueChanged several times. I move the subscription into the constructor, right after the first LoadParameter call. That keeps the startup order unchanged: values are set before the handler is attached, and the handler is still attached when LoadParameter reports an error, because the catch swallows it.

On later loads the handler is already attached. Setting the slider inside LoadParameter will then probably fire it once. That is worth a look, but it is still better than stacking handlers. A test should load a saved setting twice, then move the slider and confirm the handler runs exactly once. It should also check that the main window's controls show the loaded values.